Opening a project file currently rebuilds whatever types the file names. A file that contains a type no project ever saves, such as an importer subclass from somewhere else, is still read in and used. Loading should accept only the types a real project file holds and refuse anything else. A refused file should leave the project untouched: still new, with no importer, no file path and no title from that file.

Load decrypts the file and hands the stream to a BinaryFormatter with no binder, so it instantiates any type named in the stream. Right after that, Load sets projectFilePath and Title, before it builds the importer through GetFileImporter. So if building the importer fails, the project already carries the rejected file's path and title. I'll give the formatter a private SerializationBinder whose BindToType resolves the named type and throws a SerializationException unless the type is in a fixed list. The list covers Project, the AGS3 and AGS4 importers, Table, ImportType, LayerStandard, UnitStandard, Version, the string-to-Table Dictionary, its KeyValuePair and the default string comparer's runtime type. I'll also move the path and title assignments below the importer setup.

A list of exact types is tighter than checking assembly names, because an AGS4 subclass lives in an allowed assembly but must still be refused. The binder compares by identity, so a subclass fails. The cost is that any type a project file legitimately stores, including generic helpers, must be on the list, or valid files stop loading. Round-tripping a saved project pins that down. Load probably catches the exception and shows a message box. The test saves a project with a serializable AGS4 subclass as its importer, loads it, closes that box on a timer, and asserts that FileImporter is null and IsNew is still true.